In the unqualified-element detail report, a check number shorter than ten characters breaks its row. The heat number comes out empty, and the fields that would be filled after it are missing too. A one-character check number fails even earlier. Such heats should show their short code in full with the rest of the row intact. Two smaller fixes are also wanted: the export should be named after the window's own title, and the element-detail dialog opened from the grid should be cleaned up once it closes.

Today the heat number is built from the check number in two steps. A trailing "-2" is tested with `code.Substring(code.Length - 2, 2)`, which throws when the code is only one character long. The result is then cut with `code.Substring(0, 10)`, which throws for anything under ten characters. Per the existing comment, the outer catch swallows that and adds the row with only the fields copied so far, so everything after 炉号 is lost. Both steps assume a length the data doesn't guarantee. I'll switch the suffix test to `EndsWith("-2")`, which has the same meaning without the length requirement. I'll also take the first ten characters only when the code is longer than ten, and otherwise show it whole. Padding or skipping the row would hide real heats, so neither is a good option. The same pattern exists in a sibling report, which gets the same treatment.

The export passes a hard-coded title, "判断成分不合格详细信息", so it is named differently from the window. `this.Text` keeps the two in step. After `ShowDialog`, `frmEleDetail` and the other form created in that handler, `frm`, are never disposed, so I dispose both once the dialog returns. A test should feed a short check number ending in "-2", such as "14A03-2". It should assert that the heat number reads "14A03" and that the later columns, like grade, route, assay time and shift, are still filled.